If a search query on albumtable fails while results are loading, the shared database connection stays open and the toolbar search button stays disabled. Every later search then breaks until the application restarts. A failed query should leave the connection closed and the button usable again.

In both search paths in this form, the code opens Module1.myConnection, builds the command and adapter, and calls myDataAdapter.Fill. Only on success does it dispose the command and close the connection, and ToolBar5.Buttons[0] is re-enabled later in the normal flow. If Fill throws, for example on a timeout or a bad query, the shared connection is never closed, so the next Open on it probably fails. The button also stays disabled. Other forms have the same problem and are being fixed with try/finally blocks instead.

Here I'm wrapping just the Fill call. On failure it closes the connection, re-enables ToolBar5.Buttons[0], and rethrows so callers still see the exception. I'm not using a try/finally around the whole block, because the success path already closes the connection right after Fill and handles the button in its own later code. A narrow catch leaves that behaviour alone. Both call sites need the identical fix. A test should force Fill to throw and then check two things: the connection is closed and the button is enabled again.